A solo token walks one square too many on every roll after its first: a roll of n should move it n squares, with only the very first move from the start counting the square it starts on. Games restored from a save also resume with the token's position and its next waypoint out of step. Rolls need to move exactly as far as the dice say, both in a fresh game and after loading a save.

In WaypointMover, when a roll sets the move flag, number_of_move is always MoveController.numbermove + 1. That count includes the waypoint the token stands on, which is only right for the very first move from the start. After that, currentIndex already runs one waypoint ahead of the token, so every later roll overshoots by one. I will take the extra square only while firstflag says the first move has not happened yet. The save has a matching problem. On landing, currentIndexLast is set to currIn - 1, the square number, but pos_now restores currentIndex from it. A reloaded token then heads for the square it already stands on instead of the next one. Storing currentIndex itself keeps the saved value one ahead, like the live counter. Index 0 is still treated as square 36 for the card and start checks. Those checks keep using currIn, so saving the raw index should not disturb them. The class summary and the doc comments on currentIndexLast and pos_now need rewording to match.

The test helper PutOn has to describe a saved game the same way. It should store (square + 1) % 36 as currentIndexLast and mark the player as past the first move through Mover.firstmove, P1Mover.p1firstmove and so on. That setup is probably what a real save holds. The start-square test then no longer needs to set Mover.firstmove itself. Tests should pin down that a token placed mid-board moves exactly the rolled number of squares. They should also check that passing or stopping on the start square still pays and grants another roll.